The test suite's doc comments and inline comments open with tracker references such as "Issue 15 job 2" or "Issue 62 item 5". These mean nothing to a reader without the tracker, and they go stale as issues close or get renumbered. The comments should describe only what each test covers, and keep the wording otherwise unchanged.

The summaries in the video export tests start with issue and job numbers before they get to the substance. The class summary opens "Issue 15 job 2 in the project scene…". The progress bar test opens "Issue 62 item 5:", and the rows-and-clicks test opens "Issue 59 item 4:". Other test classes follow the same habit: the nav cube, hierarchy, gizmo, GIS and timeline tests, plus an inline comment in the start tests. The numbers tie the code to an outside tracker and add nothing a reader can check in the code, so I'm cutting them everywhere and leaving the descriptions alone.

For each comment I'll delete only the prefix and capitalise the first remaining word where it now starts the sentence, so "the export's progress bar" becomes "The export's progress bar". Where the issue reference carried content, I'll keep that content. In the live-as-built summary, "Issue 16 job 5, live as built (SensGrid)" becomes "Live as built (SensGrid)". The change touches comments only, so no test or behaviour changes. I still need to search the remaining test files for any leftover "Issue N" references.